Converting a query to MySQL where a CASE expression in the select list holds a sub-query does not fail as it should. Today the error is printed and swallowed, and a half-built CASE comes back. The conversion should raise ConvertException, as it already does for a bare column sub-query, so callers learn the target cannot express it.

Right now CaseStatement.toMySQLSelect wraps its work in a try block. The catch writes "Exception in Query : " plus the source statement to standard error, dumps the stack trace with SupportClass.WriteStackTrace, and then falls through to return converted. Whatever fields were set before the failure are kept and later ones stay null. So a ConvertException raised inside, probably when the THEN branch's sub-query is refused for MySQL, never reaches the caller. The caller gets a partial CASE and probably emits broken SQL.

I want to keep the diagnostic output and rethrow with a bare throw, which keeps the original exception type and stack. Wrapping it in a new exception would break callers that expect ConvertException. The comment above the try needs updating to say the exception propagates and no partial copy is returned. A test should put the CASE-with-sub-query query next to the existing TargetRefusesWhatItLacks cases and assert that ConvertException is thrown for target 5.